When the keystore password is weak, the service should refuse to start. It should exit with a failure code before it listens for anything. Today the check runs only once background execution begins, so a weak password may not stop startup cleanly. This needs a regression test.

Right now BraviVexService calls _options.ValidateSecurePasswords() at the top of ExecuteAsync. That method runs after the host has started, so the failure surfaces late. Whether the process exits with a nonzero code probably depends on how the host handles background service exceptions, which still needs a look. Moving the call into the constructor makes it run while the host is starting, so a weak password aborts the start before anything listens. Adding a separate startup filter would also work, but it is more machinery than this needs.

The test has to show that the process actually ends and reports 1. It also must not hang if the service keeps running. So I'm giving ServiceProcess an ExitCode property that waits up to 30 seconds and throws a TimeoutException otherwise. The test starts the service with BRAVIVEX_KEYSTORE_PASSWORD set to "password" in a fresh TestHome and asserts the exit code is 1.